The plant manager can only use 3D plant models that already sit in its library. Users often have the right plant in the drawing itself: a block in the installed network, a mesh inserted from a Revit FBX export, or a 3DSOLID. Today there is no way to send that geometry back to the library. I want users to pick such entities in the drawing and get a self-contained package: an OBJ with each entity's true colour, its material file and a small metadata file. The model should be in metres with Y up, sit on the floor at its base point, and have a sensible height even when the drawing's INSUNITS is wrong.

Today the file has the tour-mapping code and the helpers around it, but nothing turns drawing geometry into a plant model for the manager. I will add one routine that the manager flow can call with the library folder. It returns the path of a new ZIP, or null when the user cancels or nothing usable comes out. The selection is filtered to INSERT, MESH, POLYLINE and 3DSOLID, which covers blocks, SubD meshes, polyface meshes and solids. For the recursive walk that yields coloured triangles I plan to reuse Coletar, TriCor and MetrosPorUnidade. I still need to confirm that Coletar counts solids it cannot mesh through its ref parameter, and that it composes block transforms starting from Matrix3d.Identity.

The origin decides whether the plant floats. For an installed-network block, the insertion point is at the trunk, near the floor. The centre of the mesh's bounding base can be metres away when the mesh is coarse or misaligned. So if the selection is exactly one BlockReference, I use its Position. Any other selection, including several blocks, falls back to the bounding-box centre in X and Y and the lowest Z. The height is maxZ minus the origin's Z, so for a block it measures from the trunk up.

Units are the tricky part. Drawings from GeoMunicípios often carry an empty or wrong INSUNITS, which gives absurd heights. A real pole or transformer is 1–80 m. If the scaled height falls below 0.1 or above 80 m, mpu is not already 1, and the raw height in drawing units lies between 0.1 and 80, I assume the coordinates are in metres. I tell the user, set mpu to 1 and record in the "unidade" text that INSUNITS was ignored. After that fallback I reject anything at or below 0.05 m, which catches flat selections or geometry lying below the base point, and print a warning asking the user to check INSUNITS. If no triangles are collected at all, I return null. The message mentions the solids the CAD could not mesh and suggests CONVTOMESH/MESHSMOOTH. Returning there also keeps Min and Max off an empty sequence.

For output I write plain Wavefront. The viewer assumes Y is up, so each vertex is shifted to the origin, scaled to metres and remapped as X, Z, −Y, with north along −Z. I skip vertex deduplication: each triangle writes three fresh vertices, and the faces are vi, vi+1, vi+2 with a 1-based counter that runs across all colour groups. Materials are named cor_RRGGBB, with the same hex format in the newmtl and usemtl lines so they always match. Kd is written with the invariant culture so a Portuguese locale does not produce decimal commas.

The package goes into a "plantas-do-desenho" folder next to the library folder, not inside it. Trimming the trailing backslash makes GetDirectoryName return the library's parent. The name carries a timestamp down to the second, so existing exports are never overwritten. Two exports in the same second would collide and ZipFile.Open in Create mode would throw, which I accept for an interactive command. Entries are written as UTF-8 without a BOM. The metadata JSON sits beside the ZIP and holds height, triangle count, colour count, unit, origin kind and the number of unmeshed solids.

Tests should pin down a few cases. A single block uses its insertion point, while a multi-selection uses the bounding-box centre. A drawing in metres with INSUNITS set to millimetres triggers the fallback. A flat selection is rejected. The face indices line up across several colour groups. The vertex axes come out in the order X, Z, −Y.